In this fish formation, a fish that fails to spawn breaks everything that follows it. When a ring fish comes back null, the ring's parent transform keeps its rotation, so the next fish on that ring lands at the wrong angle. When either centre fish comes back null, the other centre fish is never placed and none of the rings are ever sent swimming, so the formation hangs on screen. A missing fish should only leave a gap. Every other fish should still appear in the right place and leave on its normal schedule.

The ring helper rotates `parent` by `angle` around `Vector3.forward`, takes a position from `parent.up * rid` plus the parent's position, and asks `Fish.GetInstance` for a fish. Only after the null check does it reset `parent.localEulerAngles` to zero. `Rotate` adds to the current rotation. So if one spawn returns null, the early return leaves the parent rotated, and the next fish on that ring is offset by the extra angle. The reset has nothing to do with whether a fish was created. It restores state the helper changed, so it belongs right after the position is computed and before the null check.

In the setup method, the rings are built first. Then the two centre fish are created from entries 235 and 234, and only after that do the `SwimForward` coroutines start. Each centre fish is guarded by `if (null == instance) return;`. A null at 235 therefore skips the 234 fish and all the coroutines, and a null at 234 still skips all the coroutines. Fish already registered with `FishManager` stay parked in their rings and never leave. That is far worse than one fish being absent.

I could move the coroutine starts above the centre fish. That would make the behaviour depend on statement order, and a null at 235 would still drop the fish at 234. Instead I'll turn each guard into a positive check. Each block parents its fish to `cricle2` or `cricle1`, sets local z to -1 and Euler angles to (270, 90, 0), adds it to `c5`, and registers it with `FishManager.instance`. Execution then falls through to the coroutines either way.

One consequence is that `c5` may now hold one centre fish or none. The swim routine for `c5` probably copes with a short or empty list, but I still need to check it. A test should force `GetInstance` to return null for one ring fish and confirm that the next fish on that ring sits at its expected angle. It should also force each centre entry to null in turn and confirm that the other centre fish is added and that every ring coroutine starts.